Price-change records created from invoice lines with a discount store the wrong amount. The difference should be the discounted line total minus the undiscounted line total (18.00 for 2 pieces at 10.00 should give -2.00), but today it gives 13.00. The daily sum of these records also misses entries whose date carries a time of day. And the first invoice entries of a new year can get the same ordinal number. Daily records and totals must be correct and numbering must stay unique.

When a record is built from an invoice line, razlikaZaZaduzenje is the rounded CijenaUkupnoSPDViPopustom minus the rounded CijenaSPDV / Kolicina. That subtracts a unit price from a line total, so the result mixes a total with a per-piece amount and is wrong whenever Kolicina is not 1. The existing comment's own example gives 13.00, which is not a discount amount. The intended value is line total with discount minus line total without it. That means I drop the division and subtract the rounded CijenaSPDV. I am assuming CijenaSPDV holds the undiscounted line total; the comment example divides 10.00 by 2, so it treats CijenaSPDV as 10.00 rather than 20.00 and does not support this, and I should confirm it where the line object is filled in. A test should use that example and expect -2.00. It should also check that a line with no discount gives 0.

vratiZapisnikeOPromijeniCijeneNaRacunuNaDatum filters with DATUM equal to the formatted date. If DATUM is stored with a time part, equality only matches midnight rows, so the day's sum comes out too low or 0. I want to filter on a range from the start of the day to the end of the day, using day-bounded date formatters from Konstante. The query keeps RACUN_ID > -1 and the empty/zero handling. A test should insert rows at different times on one day, plus one row on the next day, and check the sum.

For ordinal numbering, the comment says that with no entry in the current year the instance counter keeps rising, so that several inserts built before execution get distinct numbers. The check redniBroj > 1 does not increment when the counter is exactly 1. So the second insert reuses 1. Changing it to >= 1 makes 1 advance to 2. A test should build two or three inserts in an empty year and expect 1, 2, 3.